The test names across the suite carry prefixes like J12_ or J20_, and each test class opens with a comment listing ranges such as "J12–J16, J20, J21". These codes point at an external numbering scheme that a reader of the tests cannot look up, so they add noise and couple the tests to a list that may drift or vanish. The tests should be named only by the behaviour they describe, and the class comments should say what the class covers without the codes. Test bodies and behaviour must not change.

Right now every [Fact] in GameTests is named with a J-number prefix followed by a long description, for example J13_AFlickShootsOppositeToTheDragCappedByThePucksSpeed_AShortDragCancels. The file header reads "// J12–J16, J20, J21: a stage played through." The same pattern holds in TitleTests (J1–J6), EndlessTests (J17–J19) and PartsTests (J22–J25). The descriptive part of each name already says what the test checks. The prefix only points to some outside numbering.

That numbering is the problem. Nothing in the test code explains what J14 means. The codes also repeat, since two tests share J14 and three share J24. So they don't identify a test uniquely, and they add nothing a reader can act on. If the outside list is ever renumbered, the names go stale without anyone noticing.

I could keep the numbers and add a lookup table, or move them into a Trait attribute. But either way the tests still depend on a scheme whose source isn't in the code, and the descriptive names already carry the meaning. Dropping the prefix is the smallest fix that keeps everything readable. I keep the rest of each name exactly as it is, underscores included. Those underscores separate the sub-behaviours inside one test, such as "_APuckAtRestDiesAndTheNextAppears", and are unrelated to the prefix.

The file comments change the same way. "J12–J16, J20, J21: a stage played through." becomes "A stage played through.", keeping the wording after the colon and capitalising it. I do the same in the title, endless and parts files, and probably in the other test files that aren't open right now. Test bodies, helpers such as One<T>, Number, Set and X, and the using blocks stay untouched.

I need to check for collisions. Tests that shared a prefix, like the two J14 or the three J24 ones, already differ in their descriptive part, so removing the prefix leaves every name unique within its class. I should also search the project for anything that refers to the old names by string: test filters, CI configuration, or documentation that quotes names like J19_. Any of these would silently match nothing after the rename, so they need a look and an update.

Since this is a pure rename, the check is that the suite compiles and the same number of tests are discovered and pass as before. A search for the pattern of "J" followed by digits and an underscore in method names, and for J-range comments in test files, should come back empty.